When a Wi-Fi camera never replies to the connectivity check, the check thread hangs forever and never releases its UDP client. The check should give up within the short window the caller allows, report the camera as offline, and let the thread end.

Right now `Tread_WifiMsgChcek` sends its message, sleeps 100 ms, then calls `client.Receive` with no receive timeout set. So if the camera is silent, the thread blocks there indefinitely. `IsWifiMsgChcekOK` correctly stays false, but the thread never finishes. `client.Close()` is also never reached on that path, so every preview attempt against a missing camera probably leaves a stuck thread and an open socket behind.

I'll wait for readability with `client.Client.Poll(400000, SelectMode.SelectRead)`, about 400 ms. That fits inside the 500 ms the caller allows for this check. I'll only call `Receive` and set the flag when data is ready. On the no-reply path the code then falls through to `Close()`. I prefer this to setting `ReceiveTimeout`, because a timeout there surfaces as an exception. That exception would leave the method before `Close()` and would need extra handling. Poll can probably also report readable on a socket error, in which case `Receive` may throw. The flag would still stay false, so the offline result holds.

A test should start the check against an address where nothing answers. It should assert that the thread joins within a few seconds and that `IsWifiMsgChcekOK` is false.